In InGameHelperItem's constructor, the local variable holding the price of a helper deal has a name that doesn't say it is a cost. Readers have to work out from context what it means. It should say plainly that it holds the cost amount, with behaviour left exactly as it is.

The constructor defaults the cost to coins with an amount of 0. For DealType.Gem it switches to ItemType.Gem with Constants.GEM_IN_GAME_HELPER_COST. For DealType.VideoReward it switches to ItemType.RewardedVideo with an amount of 1. Then it builds this.cost as a CurrencyItem from the item type and the amount. The amount is kept in a local called cutsAmount. That name is unclear: nothing else here refers to "cuts", and it sits beside costItemType, which is named well. I'll rename it to costAmount so the two locals read as a pair.

This is purely local. The switch arms, the defaults and the CurrencyItem call stay the same, and only the identifier changes in its declaration, its two assignments and the constructor argument. Nothing outside the method can see the variable, so no other code needs updating. A test would only need to confirm that each deal type still gives the same cost item type and amount. Gem deals should still cost GEM_IN_GAME_HELPER_COST gems, video deals one rewarded video, and any other deal type zero coins.